The document model's list of elements and its name index can drift apart. If an element with a duplicate or missing name is added, the add fails but the element stays in the list anyway. Loading a saved document returns an object whose name lookups are empty. Backups taken when overwriting a document use a 12-hour clock, so a morning save and an evening save can get the same backup name. A document should always agree with itself, and loading should give back a fully usable document. Backup names should not collide like this.

In `Add`, the element is appended to `ObjectList` first, and only then passed to `ObjectMap.Add`. That call throws on a duplicate or null `Name`, so a failed add still leaves the element in the list. Swapping the two steps lets the map act as the validator: if it throws, nothing has changed. `OnAfterAdd` still gets `ObjectList.Count` after the append, so its index stays the same. `Remove` has the opposite problem. It removes by name from the map even when the element is not in the list, which could drop the map entry of a different element that shares the name. I only remove from the map when `ObjectList.Remove` reports success. `OnBeforeRemove` still fires before that check.

`Deserialize` adds every loaded element to `this` through `Add` and copies `IdentityCounter` onto `this`. It then returns the separate `document` that `XmlSerializer` built. That object has its list filled in by deserialization but an empty name map, so callers that use the return value get a half-built document. I could rebuild the map on the deserialized object instead. But `this` is already the complete one, so returning `this` is the smaller fix. Whether `this` ought to be cleared before loading still needs a look at the callers.

The backup suffix uses `"hh"`, so 9 a.m. and 9 p.m. format identically. `"HH"` fixes that, and the comment example becomes a 24-hour time.

A test should save a document and load it through the returned value. It should check that the element names come back in order, that attribute values survive, and that `IdentityName` continues from the saved counter. It should also check that the earlier file is kept as a backup.